Starting the lobby goes wrong because every screen is prepared before the lobby has left the loading screen for its default screen. The lobby should show its default screen first and then prepare every screen. Screens that are set up before they show, like a mate's upgrades opened from the squad screen, must still work.

Today LobbyUI.Init calls CheckPrepared on every SwitchableScreen under the lobby, including inactive ones. Only then does it set _current to the loading screen, clear _history and activate defaultScreen. So every screen's preparation runs while the lobby is still on the loading screen and before the default screen has been activated. Whatever preparation needs from an activated lobby is probably not there yet, or the switch to the default screen undoes it. I reorder Init so the switch to defaultScreen and the clearing of _history happen first. The preparation loop then runs, before _initialized is set.

I keep the loop itself, because some screens are set up before they show. Preparing each screen lazily on first show would break that. The note about this moves from the summary to a comment beside the loop. The squad tests, which open a mate's upgrades from the squad tab and use the mission config's squad slots, should still pass. They confirm that screens are ready when reached this way.